Deleting a leave type under Tools > Admin > Resource > Leave Types can hit the wrong leave when another type's name begins with the same text, such as "Jury" and "Jury duty". It can also throw away leave that resources are scheduled on. The delete should touch only that type's own leave. A type whose leave is in use should be refused, leaving its leave, its scheduling and other types intact.

Right now the delete loop looks up leave with LeaveList.GetLeaveList(leavetype.Description), deletes only allLeave[0] and then calls DeleteSelf. A lookup by description is probably a prefix match, so for "Jury" it can return "Jury duty"'s leave first and delete that one. It also deletes leave whose Resources are assigned. I'll look it up by leavetype.Id and delete every entry in the list, not just the first. The lookup also has to cope with an empty list.

If any leave of the type has Resources.Count > 0, I skip deleting all of the type's leave but still call DeleteSelf. The database should then refuse the type with error 547, so the user sees the failure and nothing is lost. I prefer that to quietly skipping the type. The test adds "Jury" and "Jury duty", schedules Jury's leave, and removes Jury. It checks that Save throws a DataPortalException with base SqlException 547, that the assignment survives, and that "Jury duty" still has exactly one leave.